In doctor mode, when the doctor's patient list shrinks while a later page is showing, the panel stays on a page that no longer exists. The grid comes up empty and the heading still carries a stale page suffix. It should fall back to the last page that exists.

The panel works out the current page as 1 + m_doctorPatientsStartIndex / 8 and the page count as 1 + (m_doctorPatientCount-1) / 8. Nothing checks one against the other. The start index only moves when the user scrolls, so if patients are sent home, or the list changes some other way, it can point past the end. I plan to clamp right after computing pageCount: if currentPage exceeds it, set the start index to (pageCount - 1) * PATIENT_PORTRAIT_SLOTS and adjust currentPage to match. I'll do this before the scroll handling so scrolling starts from a valid page. An empty list still gives pageCount 1, so the clamp sends the view to page one with start index 0. The controlled-patients list computes its pages the same way and has the same gap, so it gets the same clamp.

The test will start with ten patients on page two and send patients 8 and 9 home. After a couple of frames it should find the heading back to "Patients of your doctors" with no page suffix, and the grid showing the first eight patients.